The versus-mode tests cover joining, readying and leaving a room, but several match behaviours have no tests. Losing window focus during a running match should count as a forfeit: the player goes back to the JoinRoom scene and the saved record shows one loss. A networked moving platform should reverse at its end trigger and ignore that trigger for two seconds so it does not flip back and forth. It should also hide itself when the game is paused, and it must not fail when no player exists yet. These rules are easy to break, so I want tests that pin them down.

The existing tests build a versus room with Versus and drive it through Host.Frames, Point, At, Play.Saved and Me. Nothing yet puts a match into its running state and then checks what happens. I will add a small helper that creates the room, presses the Ready button under HUD and steps a couple of frames. Every new test can start from that. For the focus case I call Host.Focus(false), step a few frames, and then assert two things: the active scene is JoinRoom, and Play.Saved contains "losecount":1. Checking the scene alone would not tell a forfeit apart from an ordinary exit.

For the platform I build the object by hand: a Body child with a Rigidbody, a BoxCollider and CNetworkPlatformbody, a Points/TriggerPointE child with a collider, and CNetworkMovePlatform on the root with direction right and movespeed 2. A hand-built object keeps the test independent of any scene asset. I fire the end trigger by sending OnTriggerEnter to Body with the end point's collider, which is probably how the physics callback reaches it in a real game. The checks read Body's velocity.x. It should be 2 at the start and -2 after the first trigger. A second trigger ten frames later must be ignored, so the value stays -2. After a hundred more frames, which I expect to be well past two seconds of simulated time, a trigger must turn it back to 2. The frame-to-time mapping of Host.Frames needs a look to be sure that gap really spans the window.

For pause and the missing player, I first create a platform in JoinRoom, where there is probably no player, step frames and call NoErrors. Then I start a match, add a platform, set Me.ispause and check that the platform's GameObject is inactive one frame later.